The shop's GUI code is hard to read. Every screen-relative rectangle is wrapped in explicit float casts. Component lookups use the old typeof-and-cast form. The check that hides the countdown label is written as a negated comparison. Other GUI and input scripts share the same noise. I want this script rewritten into plain, idiomatic C# so it is easier to maintain. Its behaviour must stay the same: the countdown text such as "2:05", its hiding at zero, the screen-scaled font size and layout, and the locked or ready ad button.

Right now Shop finds its AdTimer in Awake and finds its AdManager in OnGUI through GetComponent(typeof(...)) with a cast. Update looks up the AdTimer by name twice every frame in the same style. OnGUI splits timer into minutes and seconds and formats niceTime. It draws the label only when the negated test !(timer <= 0f) passes, then draws the level texture and one of two ad buttons. Every Rect argument and the font-size expression cast Screen.width or Screen.height to float before multiplying by a float field. None of this is wrong, but it buries the intent.

The casts are redundant because C# already promotes an int multiplied by a float to float. Screen.width * timerX therefore gives the same value and type with or without the cast. The same holds for (int)(Screen.height * styleFontSize), so 0.1 of 1080 still gives 108. For seconds, minutes * 60 is an int product in both versions, and it is only converted when subtracted from the float timer. Mathf.FloorToInt therefore gets an identical input, and 125.7 still gives "2:05". The generic GetComponent<T>() returns the same component, or null, as the typeof form with a cast.

The negated comparison needs care. !(timer <= 0f) and timer > 0f agree for every ordinary float. They differ only for NaN, where the old form shows the label and the new one hides it. timeTillReady is probably never NaN, but I should check AdTimer to confirm before I rely on that. Apart from that case, the label still disappears exactly when the timer reaches zero or goes below it.

I'm deliberately not touching structure. GameObject.Find is still called twice per frame in Update, and the adReady branch and button logic stay as they are. Caching that lookup would change when the object is resolved, and that belongs in its own change. This one should stay a pure rewrite of form, not of behaviour. The same clean-up applies in the other GUI and input scripts: MainMenuGui and MenuGui have the same Rect casts, and Movement has a typeof lookup. Movement and SmoothLookAt have negated comparisons, which I'll turn into direct ones with matching bounds, so >= 0.05f replaces !(x < 0.05f). I need to read each one exactly so that no boundary shifts.

A test should pin the formatted string for sample timers, such as 125.7 giving "2:05" and an exact minute giving a ":00" suffix. It should check that the label is skipped at 0 and at negative values and drawn just above zero. It should also check the font size for a given screen height, and that the Rect values match the products of screen size and field for a fixed resolution. For SmoothLookAt, inputs of exactly 0.05 and -0.05 should still select right and left respectively.